The shared JSON helper reads and writes dictionaries as plain JSON objects rather than the serializer's default form. It should use the default data-contract format for every type, so its output and input match what the default serializer produces and expects.

Right now `Json` keeps one static `DataContractJsonSerializerSettings` with `UseSimpleDictionaryFormat = true`, and both `Parse<T>` and `Write<T>` pass it to a new `DataContractJsonSerializer`. That flag only changes how dictionaries look: they come out as `{"key":value}` instead of the default array of key/value entries. Anything that expects the default form, such as readers or files built around the plain serializer, probably disagrees with this helper on dictionary-shaped data. The simplest fix is to drop the settings field and build the serializer with just `typeof(T)` in both methods. That keeps reading and writing symmetric. I considered keeping a switch for each call, but nothing here asks for two formats.

Types without dictionaries should serialize the same as before, since the flag touches nothing else. The risk is JSON already written in the simple dictionary format. After this change it probably won't parse into a dictionary, so stored files and any hand-written JSON that callers feed to `Parse` need a look. A test should round-trip a `Dictionary<string,string>` through `Write` and `Parse`, and check that `Write` emits the default key/value array shape.